The warning-service edit form is hard to read and maintain. Local variables carry meaningless names such as obj2, flag, num, row2, str3 and hashtable2. The receiver duplicate-check method is named as if it reports a duplicate, but it returns true when the user is not yet a receiver, so its own comment has to warn readers. A few expressions carry needless casts, negations or array wrapping. I want the form's code to say what it means, with the behaviour left exactly as it is, so future fixes to receivers, conditions and saving are less error-prone.

The form keeps receivers in the SMSAccepter table and alarm conditions in SMSAlarmCondition, across dsDataBase, dsDataBaseCopy and dsDataBaseClone. Almost every method names its locals generically. MethAdd loops with numArray and num. SaveDataBase builds copied rows in row2 and loops over condition rows in row3 and row4. The field-list loader uses text, s and str3. Service-code validation stores results in obj2 and obj3 and reuses a single flag. Reading any of these means tracing each variable back to learn what it holds.

The most misleading name is HasSameUser. It starts with true and sets false when a non-deleted SMSAccepter row already has the given UserGuid. So true means "not a duplicate", and its doc comment has to say "despite the name". MethAdd calls it in both the copy branch and the normal branch and adds the row only when it returns true. I will rename it IsNewReceiver and its flag isNew, so the calls read correctly, and drop the apology from the comment. Renaming the method and inverting its result would also fix the name, but it would touch both call sites' logic, which is riskier for no gain. A pure rename keeps every branch as it is. The method is private, so only MethAdd's two call sites, plus the mention in MethAdd's doc comment, need updating. I should still search the project for other references to be sure.

For the locals, I choose names from what they hold: obj in DoAccesser, saved for the UpdateDataBase result, hasSameCode in validation, lastIndex for the last SMSServices row, paramName and code in the GetParamName loop, accepterRow and conditionRow for the re-keying loops, and newRow for each row built with NewRow. Where one method reuses a pattern several times, such as the copy loops in SaveDataBase, the same name keeps them visibly parallel. In the second service-code check I rename hashtable2 to param. That compiles only if the earlier param sits in a sibling block, not an enclosing one. It appears to, but I need to confirm it.

A few small simplifications come along. Convert.ToString((int)(i + 1)) loses a cast that does nothing, since i is already an int. The test !(rmtxtComponentName.Text == string.Empty) becomes !=. The HasSameServiceCode results are passed straight into Convert.ToBoolean instead of going through obj2 and obj3.

In DoAccesser I would pass param directly rather than new object[] { param }. This is the one change that is not a pure rename. It is equivalent only if DoPostBack's last parameter is a params object[], so that a single string or Hashtable gets wrapped into a one-element array. If it were a plain object parameter, the server would receive a bare value instead of an array. I have to check that signature before relying on this.

Because the intent is no behaviour change, tests should pin the current behaviour. Adding an already-present user in normal and copy mode must still be skipped. A user whose only matching row is Deleted must still be added. Two identical picks in one batch must still be caught. A duplicate service code must still block saving in new and modify modes. Condition rows from GetParamName must still get codes 1, 2, 3 in order. A server call with a single string or Hashtable argument must still reach the service method intact.